The helpers that read an AstString's wide characters and compare two AstStrings go by the opaque names bald and balp. These are called from many comparers and marshalling routines across the Module1 partial class, and their names say nothing about what they do. Give them descriptive names everywhere, including the doc comments, so callers and readers can tell what each call does. Behaviour must not change.

Today most string comparers in Module1 (CompareSearchStrings and its alternate and fallback forms, SearchStringKeyFirst/Second, CompareRequestKeys, compareValues and the search callback in this file) call balp. Both ast2mgd and the loops that turn a native string array into a List<string> call bald to get the null-terminated UTF-16 pointer handed to Marshal.PtrToStringUni. The case-insensitive comparers pass bald's result to _wcsicmp. The names are unclear. I'll rename the two helpers to AstStringChars and CompareAstStrings. That is a pure rename: same arguments, same argument order, same return values. The null guards that return -1 stay where they are. I considered wrapping the old names in new forwarding methods. But leaving both names around defeats the point, so every call site moves over.

Beyond this file, the definitions of bald and balp have to change, and so does every other partial that calls them. Doc comments that name balp or bald need updating too, for example the note that _wcsicmp relies on the wide string being null-terminated, and the remark contrasting compareValues with the request table's comparer. A search for leftover references to the old names is needed, probably including extern declarations if the helpers are native imports. Tests only need to confirm the build compiles and that existing comparison and marshalling results are unchanged, including the -1 on null inputs.